Sound and mission-event identifiers are scattered across the codebase under inconsistent names and sources. The jumper refers to SoundIndex and EMissionEvents, other scripts use clSoundManager constants, eSoundNames casts, eSFXType, AppSoundManager.SFX, MissionEvent or clMission.eEventType. This is confusing and error-prone. Every call site, the jumper included, should draw sound IDs and mission events from one consistent set of definitions, so that gameplay behaves the same.

In clJumper, landing plays SoundIndex.ATTACH and a jump plays SoundIndex.JUMP. Starting with a head start notifies EMissionEvents.HEADSTART, a jump notifies EMissionEvents.JUMP, and ReviveSuccess notifies EMissionEvents.REVIVE. Other scripts in the project reach the same systems through different enums and constant holders, so each event or sound can be named several ways. I am standardising on clGameDefs for sound constants and clMissionDefs for mission events. In this file that maps ATTACH to cSOUND_LAND, JUMP to cSOUND_JUMP, and the three mission events to MISSION_EVENT_HEADSTART, MISSION_EVENT_JUMP and MISSION_EVENT_REVIVE. The call shapes stay as they are: mPlaySound is called with one argument here, and NotifyMissionEvent keeps its count of 1 and null extra data.

I could add casts or alias the old enums. That would keep every spelling alive, so I am replacing the references outright. The values the new constants resolve to still need checking against what mPlaySound and NotifyMissionEvent expect. In particular, cSOUND_LAND must point at the sound ATTACH played before, or landing will sound different. Any other references to SoundIndex or EMissionEvents elsewhere need to move too before those types can go.

A test should check three things. A jump fires the jump sound and exactly one JUMP mission event. Landing plays the land sound. The head-start and revive paths each notify their mission event once.